Several test classes each carry their own private copy of the same few helpers: register the loaded assemblies, define a native class by name, create an object of it, and wrap the pointer. In the core tests, a map-specific helper does this, and two of the tests repeat checks that belong with the factory tests. The suite should define these helpers once and share them. Each check should live in one place, so a change to how the host builds objects needs only one edit.

CoreTests has a private MapClass helper. It calls Loader.RegisterLoadedAssemblies and then EngineHost.DefineClass("CamMap", IntPtr.Zero, 0). The collection, event, attribute and factory tests each have a near-identical Class, New or Wrap of their own. I want one internal static class in the test project that holds Class, New and both Wrap overloads. Each test file then imports it with using static, so call sites read as before without a prefix. A shared base class would also remove the copies, but the test classes have no other reason to share a base, and static helpers keep them independent.

With that in place, MapClass goes away. DisposeReleasesTheNativeReferenceOnce can call New("CamMap") directly. The CamMap pointer still comes from a class defined with no parent and zero size, so the assertion that the reference count is 2 after constructing CountingMap should hold as before.

CreateInstanceWrapsANativeMapAndZeroGivesNull duplicates the factory tests' walk over every class, except for its null case. I am moving the assertion that Factory.CreateInstance(IntPtr.Zero) returns null into that factory test, so the zero-pointer behaviour stays pinned. I am also dropping AClassThatOnlyItsParentWrapsComesBackAsTheParent from CoreTests. I still need to confirm that the parent-fallback case, where a child class with no wrapper of its own comes back as Map, is covered somewhere else before I rely on that. The other test files move to the shared helpers at the same time.